The bearer-token handler refetches a token and resends the request whenever a response comes back 401. When the server refuses every token, for example on an endpoint the user may not access, it never stops: a fresh token is fetched and the request resent again and again, so the call hangs instead of returning. The handler should retry once with a new token and then hand the second 401 back to the caller.

SendAsync today loops with while (true). On each pass it fetches a token if m_IsExpired is set, attaches it as a Bearer header and sends. It breaks only when the status is not Unauthorized. Otherwise it logs "401 Unauthorized.", sets m_IsExpired and goes around again. So a server that answers 401 no matter which token it sees keeps the loop alive forever, hammering the token endpoint as well. The original point of the loop was to recover from a stale cached token, and one refetch is enough for that.

I'll keep the loop and add a local flag that records whether we have already resent. The break condition becomes "not 401, or already resent", so the second 401 is returned as the response. I'm keeping the flag local to the call rather than on the instance, because the token and expiry state belong to the handler while the retry budget belongs to the single request. I'll also dispose the discarded 401 response before looping, and dispose the auth response with using, since neither is handed back to the caller. The class comment needs to say "once" and that a second 401 ends the loop.

The test server needs a path that refuses every token. The test should assert that a GET to it comes back Unauthorized within a timeout, so that a regression fails instead of hanging. The existing case, where /expired rejects t1 and then succeeds with t2, must still pass.